Payment account types are written as bare numbers (1, 2, 3) across the view models, for example where the regular and additional account balances are created. The same IDs should be used through clear, shared names, so that readers know which account each number means and the IDs stay consistent.

This view model builds two AccountBalanceViewModel instances. One gets 1 for the regular account and the other gets 2 for the additional account. AccountBalanceViewModel also defaults its constructors to 1. Its balance update filters paymentAccountTypeId against 1 for the totals and 3 for the expiring items. None of these say what account they mean, and a wrong digit in one place would go unnoticed.

I'm replacing the literals with named constants on PaymentAccountsHelper: PAYMENT_ACCOUNT_REGULAR, PAYMENT_ACCOUNT_ADDITIONAL and PAYMENT_ACCOUNT_EMPLOYEES. I'm using constants rather than an enum because the constructor parameter and the model's paymentAccountTypeId are ints. Const ints also work as default parameter values, so the signatures stay the same. The constants must keep the values 1, 2 and 3 so behaviour does not change. A test should confirm that each property still passes the same type ID as before and that totals still count only regular accounts. Other bare type IDs elsewhere probably need the same treatment and are worth a look.